The Turkish description of the Camera item tells players the photographed card goes into their hand ("eline ekle"), but the English text says it is added to the deck. This misleads Turkish players about what the item does. The Turkish text should say "deck", as the English does.

Each `SimplifiedChineseLanguagePackPlugin.Translate` call in `MoreItemsMod` registers a Turkish string against an English key for `modName`. The key for the Camera description, "Take a picture of a card on the board and add it to your deck", is correct. The Turkish value ends with "onu eline ekle.", which means "add it to your hand". The fault is only in the translation. As the nearby comment says, only the Turkish side can be reworded without changing which text is registered, so I leave the English key exactly as it is. I change the Turkish ending to "onu destene ekle.", the dative of "desten" (your deck), and keep the rest of the sentence and the final period.

This is probably not the only spot where the Turkish drifts from the English. In the NEO Strike description, "It will strike directly if no creatures oppose it" is rendered as an attack on the middle two spaces. That should become "doğrudan saldırır" (attacks directly). Other Turkish entries probably deserve the same check. A test should look up the unchanged English key under Turkish and confirm it returns the corrected sentence.